If building the CompanyOn meta tag include throws partway through, the page still gets whatever was appended before the failure. That can be a half-built script block. On failure the page should get either the complete block or nothing, while the trace is still written.

Right now the method builds the include into the StringBuilder resultantConfigMeta inside a try block. If an exception is raised, the catch block only calls Logger.TraceToDeveloper, and then output.Write emits resultantConfigMeta.ToString() no matter what happened. The builder is never cleared, so any fragment appended before the exception goes straight to the page. That can be an opening script tag with no closing tag, and it can break the rendered markup that comes after it. Both comments describe this partial output as expected.

The fix I want is to set resultantConfigMeta.Length to 0 in the catch block after tracing. I considered moving the write into the try block, but that adds a second exit path. Clearing the builder keeps the single write and the never-throw contract, and it also covers every append point in the try at once. I will update both comments so they say the output is either complete or empty. A test should force an exception after something has been appended and then assert that the writer receives an empty string and that the trace call still happens. A second test should check that a normal run writes the full block with no change.